The direct-line check between two points rejects paths wrongly. It uses a distance that grows with segment length and treats the line as endless. Long routes get blocked by distant danger areas, and areas beyond either endpoint count as in the way. Only areas within their radius of the actual segment should block.

Right now DistanceToLine returns the magnitude of the cross product of (lineTo-lineFrom) and (point-lineFrom). That is the perpendicular distance multiplied by the segment length, not a distance. It also measures against the infinite line through both points. hasDirectLine compares this value against AREA_RADIUS, so the result depends on how long the segment is. An area far past either endpoint but near the extended line also counts as blocking. The existing comment even notes this: a segment 2 long with the point 1 away gives 2.

Dividing by the length would fix the scaling but would still leave the line endless. So I'll take the true segment distance instead. I project point-lineFrom onto the normalized direction and clamp that projection between 0 and the segment length. Then I measure from the point to that clamped spot. I should check the case where from equals to: normalizing a zero vector gives zero, the clamp bound is 0, and the result is the plain distance to the endpoint, which is what I want. Tests should pin down a point 1 away from a segment of length 2 giving 1, points beyond each end measuring to that endpoint, and the degenerate case. I'll also replace the misleading comment in hasDirectLine.